Several helpers in the mod options loader have names that hide what they do. The diff builder is named as if it handled a single toggle, though it also handles choice options. Saved values are read through a separate text helper rather than the loader's usual string conversion. I want clearer names and one shared conversion path, so the code is easier to follow and maintain.

When saved values are applied, a toggle first tries GetValue<bool>. If that throws, it falls back to bool.TryParse on GetNodeText. A select option also reads its choice id through GetNodeText. Elsewhere the loader already turns JsonNode defaults into strings with AsString(node, fallback), so I'll call AsString(kvp.Value, null) in both places and keep a single way of turning a node into text. Before I remove GetNodeText, I need to confirm that AsString with a null fallback returns the same text for string and non-string nodes, and that nothing else still calls it. The IsNullOrWhiteSpace guard and the case-sensitive choice match stay as they are.

In the diff loop, each dirty option goes to ForwardSingleToggleDiff. Its summary says it handles toggle or choice options, so I'm renaming it to AddOptionDiffEntries. In the same way, GetManifestualActions becomes GetDiffActions. Tests should check that a string "true" still sets a toggle, that a mis-cased choice id is still ignored, and that a dirty toggle with no actions still produces its single fallback entry.